The Helicopter script has a misspelled constant for the upper pitch limit of the rotor sound: it is called `maxSoundPirch` instead of `maxSoundPitch`. It sits right next to `minSoundPitch`, which is spelled correctly, so it is easy to misread and hard to search for. The name should be corrected, and the sound and propeller behaviour must stay exactly the same.

The class declares a private constant for the top of the pitch range as `maxSoundPirch`, with a value of 2, next to `minSoundPitch`, which is 0.3f. Two branches of the update logic use it as the upper bound of `Mathf.Lerp`. The start branch lerps from 1.1f, and the cycling branch lerps from `minSoundPitch`, both driven by `time / maxTime`. The misspelling is purely a naming problem. It breaks the naming symmetry with `minSoundPitch`, and a search for "maxSoundPitch" finds nothing.

The constant is private, so a rename inside this class should be enough. Every reference I know of is in the two lerp calls, and I change both. The value, the lerp endpoints and the time ratio all stay as they are, so the pitch a player hears is the same. The compiler catches any use I miss, so no runtime edge cases come up. I don't think a test is needed beyond a clean build and a quick check that the pitch still rises toward 2 during the start phase. No other files are changing, but I should probably look through the rest of the program for a similar misspelling.